In the asset-bundle load loop, the flag holding `OnUpdate`'s result is named as if it meant "item finished". The loop actually uses it to decide whether to keep going this frame, which misleads readers. Make the naming and comment match that, without changing behaviour.

The loop stores `assetBundleLoadItem.OnUpdate()` in `bFinish`. Whether the item is done is checked separately through `IsFinish()`, which removes it and steps `i` back. The stored value is used only to `break` out of the loop when it is false, so later items wait for a later frame. The name `bFinish` and the comment's "did not report done" suggest the result means completion. It really means "may I continue to the next item now". Someone could easily "fix" this by merging it with `IsFinish()` and break the per-frame throttling. I'll rename it to `bContinue` and reword the comment to say "return true". I won't touch `OnUpdate`'s contract. What each implementation returns probably deserves a look, but that is outside this cleanup.

While here, the unload path copies `m_assetfileList[filename]` into a local used once. I'll pass it straight to `UnloadAssetBundle` with the same arguments. Nothing else needs to change. A test should confirm that a frame stops at the first item whose `OnUpdate` returns false, and that finished items are still removed without skipping their neighbour.